The bond command view models no longer build cleanly. `DelegateCommand` has become ambiguous, and some `using` directives point at namespaces that are gone or unused. Bring this view model back to a compiling state with the intended Prism `DelegateCommand`. Leave its behaviour unchanged.

This file imports `Microsoft.Practices.Prism.Commands` as well as several project namespaces, and probably `Telerik.Windows.Controls` too. The bare name `DelegateCommand` now most likely resolves to more than one type, because Telerik also ships one, so the compiler cannot choose. The file also imports `WELVAVEX.Client.Contract.ProtocolModel`, which seems to be unused here or no longer exists. The sibling files in BondCommand and Bond face the same ambiguity.

Removing the Telerik import is not an option, since the grid types still need it. Fully qualifying every use of `DelegateCommand` would scatter noise across the file. I'll add a file-level alias that binds `DelegateCommand` to the Prism type, the same way the other view models do it, and drop the dead `ProtocolModel` using. Existing command properties should keep their types. A clean build is the real check, and it's also worth confirming that the commands still fire when bound.